When a file is read, its name is split into the date, the PDF name and the manufacturing number (Seizo_no). If the manufacturing number itself contains an underscore, the PDF name and number come out wrong and overwrite the correct number. Both should stay correct.

Right now, after taking off the date prefix, this branch treats whatever follows the last underscore in Pdf_name as Seizo_no and cuts Pdf_name at that underscore. That only works when the manufacturing number has no underscore. With a number like "A_12", Seizo_no becomes "12" and Pdf_name keeps the "_A" tail. The branch also overwrites a Seizo_no that was probably set correctly earlier; I still need to check where it gets its value before this point.

So I stop assigning Seizo_no here and use the value it already has. If Pdf_name ends with "_" plus Seizo_no, I cut off exactly that suffix. If it does not, I fall back to cutting at the last underscore, as before. A null or empty Seizo_no gives the same result as the old cut. A name with no underscore still makes Remove fail, just as it does today. Tests should cover a number that contains an underscore, a plain number, and a number that does not match the name.